When a player leaves a 12-palace crusade and comes back in later, the map can open straight into a treasure chest or a merchant. In that case it does not show the stage marks the run has already earned until the player moves on. It should show those marks at once on entry, and still no marks the run has not earned. Otherwise the player sees a map that misrepresents their progress.

The crusade map is drawn through StateCrusade.share.UpdateUI(). SubStateCrusadeMarch draws it on entry. SubStateCrusadeTreasure and SubStateCrusadeShop only activate their own panels (obj_panel_treasure, obj_shop) and wire up buttons. So when re-entry drops the player straight into one of them, nothing redraws the map and the earned highlights stay missing. I'm adding the same UpdateUI() call to each state's entry, right after its panel is activated, and extending the summaries to say so. I'm not routing re-entry through the march state, because that would change which sub-state the player lands in. The treasure state's auto-mode open also runs on entry, so the draw goes before that branch and still happens then. This assumes UpdateUI marks only earned stages, which the existing null check on stage12/highlight already relies on.

The crusade test already re-enters at the won palace's chest and checks that stage12 has no highlight. I'm adding a check there that stage1/highlight exists. I'm also adding a second re-entry after the shop visit: back out twice, reopen btn_12palace, wait for SubStateCrusadeShop and assert that stage1/highlight is present before the test buys the item. Together these pin down that the earned marks appear on entry in both states, and that unearned ones still don't.